The radar's image persistence thread never stops. It keeps running after its radar object is destroyed, for example when reset_radar reloads the scene. Each reset leaves one more orphaned thread merging and fading pixel buffers for a scene that is gone, and the process can only exit by forcing it. The thread should end when its radar object is destroyed, so that a reset cleans up properly and tests can check that the old thread has finished.

Right now the nested persistence class runs its merge loop under `while (true)`. Each pass adds the new frame's colour to the kept colour, keeps the larger alpha, and fades pixels over trail_time. Any exception is swallowed and the loop continues. Nothing ever breaks out of it, so the thread stored in `atualizar_cor` outlives the MonoBehaviour that started it. The cleanest signal is the component's lifecycle. I'll add a public `volatile bool rodando = true` on the persistence object, change the loop to `while (rodando)`, and clear it in a new `OnDestroy` on Raycast_Radar_Script. It has to be volatile so the worker thread sees the write from the main thread without extra locking. Aborting the thread would be cruder, and it isn't reliable anyway. The flag lets the current pass finish and then the loop exits by itself. A flag set in the middle of a pass only takes effect at the next check, and that delay is acceptable. I also need to update the doc comment, which still says the loop runs forever.

On the test side, the fixture can't keep a cached `manager` any longer, because reset_radar builds a new one. It should look the Manager up by tag each time. The test should grab the `atualizar_cor` thread, call reset_radar, step a couple of frames, and assert three things: the old manager is gone, a new one exists, and the thread joins within 5000 ms. The exit-path comment in Program should be updated too.